A UI test that renders the audio panel layer over magenta counts its labels (driver, channels, status bar) as light text. The panel's labels are dark text on its window, so the test checks the wrong colour. It should expect dark label text so it tests what the panel actually draws.

The test clears a 480×320 canvas to magenta and renders the layer. It then asserts that no magenta pixel is left, which means the window covers the layer fully. It also counts text pixels. That count only takes pixels whose red, green and blue are all above 150, which assumes light labels. The panel's labels are dark on its window, so the light-pixel count measures the wrong thing. It either finds no text or counts the window background as text. I will flip the condition to red, green and blue all below 100, and update the comment to say dark text.

The magenta check stays as it is. I am leaving the rest of the assertions alone. The text count should only be non-zero when labels are actually drawn in a dark colour. The 100 threshold leaves room for anti-aliased edges without picking up a light window background.